The three places that compute RequiredArea in this solver pass their result through a helper whose name suggests rounding, which makes it hard to tell what actually happens to the area. The same pattern of opaque one-line helpers also obscures the power, cosine and string checks elsewhere in the solvers. I want each area calculation to say plainly what it does to the load-over-coefficient-times-span result, so a reader can check the maths without chasing helpers. The numbers must not change: same results, including infinity or NaN when the temperatures are equal.

Today all three branches compute RequiredArea the same way. They divide a load by TransferCoefficient times the span between TemperatureHigh and TemperatureLow, then pass the result to Holder0242.RoundValue. The load is SectionLength in the first branch, p from the linear scale in the second, and duty from TermDifference in the third. The name RoundValue is misleading. As far as I can tell, the helper does no rounding and returns the magnitude of its argument. A reader who trusts the name, or the nearby comment about "before rounding", will misread what the area holds.

The fix is to call the standard absolute-value routine directly at each of the three sites and to import System for it. I am doing the same in the sibling solvers, where wrappers stand in for Pow, Cos and a plain string inequality. I am not writing a new, better-named helper. That would keep the indirection, and the standard call already says exactly what happens. I am also not switching to real rounding, because that would change the results, and the comment warns that callers see the equal-temperature case as a double infinity or NaN.

The edge cases need care. If TemperatureLow is above TemperatureHigh, the quotient is negative, and the magnitude makes RequiredArea positive, as the helper probably did. With equal temperatures, a non-zero load divided by zero gives an infinity, and the absolute value keeps it as positive infinity. A zero load gives NaN, which stays NaN. Neither case throws. In the third branch, AreaPercentage is computed from RequiredArea divided by ReferenceArea, so it inherits the same sign handling. The other two branches still leave AreaPercentage and IsCalculated alone. The comment mentioning rounding still needs a look so it stops implying a step that does not happen.

Tests should pin down one known value per branch, such as 1000 over 50 times 20 giving 1.0. They should cover a reversed temperature span giving a positive area, and equal temperatures giving positive infinity or NaN without an exception. They should also confirm that AreaPercentage changes only on the third branch.